Converting a database to Firebird 3.0 (the Pro entry "Datenbank konvertieren ...") always runs the backup and restore as SYSDBA with the default password, whatever login the program actually uses. That fails when the database belongs to another user or SYSDBA has a different password. Even when it works, the converted database ends up owned by SYSDBA instead of the original user. A second problem: when the restore stops partway, for example because an index key is too long for the chosen page size, the program still reports "Die Datenbank wurde erfolgreich konvertiert." Conversion should run under the database's own login and report success only when the restore really completed.

Right now the conversion builds two command lines. The backup call gets the source file and the FBK target, and the restore call gets `-P` with the new page size, the FBK file and the new database file. Both carry a fixed `-user "SYSDBA" -password "masterkey"`. After the restore process ends, the code only checks `aktion_ok`, which tells me whether starting and reading the process threw. It never looks at the process's exit code. So a gbak restore that stops with an error but leaves a partly filled file behind passes as success, and the success message goes out.

For the login I could splice UserID and Password from the connection string builder into the existing `-user`/`-password` arguments. Instead I am setting `ISC_USER` and `ISC_PASSWORD` in `process.StartInfo.EnvironmentVariables` and dropping those arguments entirely. That avoids quoting a password that might contain quotes or spaces, and it keeps the password out of the command string. The backup takes its credentials from `pr_fb_datenbank.p_fb_connection_string_builder`. The restore takes them from `fb_datenbank_neu.p_fb_connection_string_builder`, so the restored database is created by, and owned by, that login. I assume the new-database object picks up the same user as the source when the form is filled in. That still needs a look, because the ownership test depends on it. What happens when UserID is empty also needs a look.

For the failure case I am adding a second check after the `aktion_ok` one. If `exit_code != 0`, it sets `p_stop` through `cls_stop.p_f_err` and breaks, the same way the other steps do. That way the success message is never reached. I expect `exit_code` is already filled from the process in that block. I'll confirm that before relying on it.

In the tests, a shared helper does the conversion. It selects the database and switches off the lite version. It fills the new-database form with Embedded, "Firebird 3.0 - ODS 12.0", the target file and the page size, then triggers the Pro menu entry. It waits up to 60 seconds until the target file exists and the progress bar is gone, reporting the collected messages if that times out. It then gives the success message up to 5 seconds to appear, without asserting on it, so the failure test can use the same helper.

The first test creates a user, grants it CREATE DATABASE, and recreates the test database under that user with an ini file holding that login. After converting, it asserts the success message appeared and that `MON$OWNER` of the new file equals the user. A `finally` block revokes the grant and drops the user so other tests are not affected. The second test makes a UTF8 `VARCHAR(300)` column with an index and converts with page size 4096. The index key doesn't fit, so the restore fails after the data is in. The target file still appears, so the helper's wait passes. The test then asserts the success message is absent, which pins down the exit-code check.

Both tests delete any leftover target file and FBK from earlier runs first, so a stale file can't fake the "file exists" condition.